The code that hooks up slider change handlers through reflection is hard to follow. A nested loop with a `break` hides the rule it follows. I want it rewritten so the rule is plain to see: a slider's own `*_Changed` method comes first, otherwise `SliderChanged`. What each slider gets called with must not change.

Today, for every public instance field, the code loops over two candidate names: the field name plus "_Changed", then "SliderChanged". For each name it checks that the field holds a UIProgressBar and that a parameterless method of that name exists. On the first match it adds an EventDelegate to `onChange` and breaks. That `break` only leaves the inner loop, which is correct. But it reads as if it might end the field scan, and the precedence rule is buried in the loop order.

I'll pick the first name with a matching method using FirstOrDefault. Then I add the delegate only if the field is a UIProgressBar and a name was found. This is the same rule in one readable step. It needs System.Linq in scope, which I still have to check.

Fields that are not sliders now pay for the method lookup. That is harmless. A null field fails the type test as before.

Tests should cover four cases:
- A slider with both methods gets only its own `*_Changed`.
- A slider with only SliderChanged gets that.
- A slider with neither gets nothing.
- Non-slider fields are ignored.